Several identifiers in the cooking scripts are misspelled or misleading, for example "Gitter" for jitter, "remaped", "Cookiing", "TestPotion", and a Y height stored in a field named with Z. This makes the code harder to read and search. They should be renamed to correct, accurate names without changing behaviour.

In TuigimgiEumsik the boiling jitter fields are spelled BoilingGitterSpeed and BoilingGitterAmount. The local that bobs the wave height is remapedSin: it lerps between 0.005 and -0.005 on (1 + sin t) / 2 and adds that to amount. ObeunFood carries the same misspelled jitter pair. In TuigimgiController, buttonTargetZ holds a Y position, and a comment has to warn about it. CullableCamera has a local called TestPotion that is really a position. I am fixing only the names. Values, expressions and control flow stay as they are. The controller's "Y despite Z" comment goes away because the name now says Y.

All of these are private fields or locals, so renaming them stays inside each file. ApplyCookiingEffect is the exception. It is protected, so subclasses or other callers could reference it, and I still need to search the project for uses. I also need to check whether any of these fields are serialized. TuigimgiEumsik's jitter fields have no access modifier and are therefore private. If they carried a serialization attribute, saved values could be lost on rename. No new test is needed, but compiling the project and quickly checking that the boiling jitter, the wave bobbing, the button easing and the culling behave as before pins this down.